When the number of competitors is not a multiple of four, the single-table selection dialog leaves out the last table, the one with empty seats. That table's results cannot be picked or printed. For example, six players at two tables show only one table. Every table that has any players should be listed. The competitor and table selection dialogs should also close without a choice when nothing valid is selected, or when the scores have no table yet. Today those cases may fail instead.

Today PrepareTableNames sets TableNumber to the score row count divided by four, using integer division, and fills ddlTableNumber from the same expression. Any remainder is dropped: fourteen rows give three tables, and six rows give one. The players at the partial table simply vanish from the dropdown. Padding the score data with blank seats would touch the stored data, so I would rather round the division up with (count + 3) / 4. Then a remainder becomes one more table with empty seats, fourteen rows list "1" to "4", and zero rows still give no tables. The comment on TableNumber should stop calling these "whole" tables.

I also want the OK handlers to be robust. In SingleCompetitorSelection, a user can type a name such as "Nobody" with no item selected. Pressing OK should then not end with DialogResult.OK. When Globals.dsScores is a DataSet with no table at all, reaching for Tables[0] would probably throw. That applies both when the table list is built, which probably happens as the form is created, and in btnOk_Click, so both forms need a guard there. I still need to check exactly where each form reads the scores.

The tests should pin two things down. First, six competitors seated as one full table plus a table with two players give exactly two items in ddlTableNumber. Choosing the second item and pressing OK sets Globals.SingleTableSelect to 2. Second, the no-choice cases run without an exception. The typed-but-unlisted competitor leaves DialogResult not OK, and both forms can be built and confirmed against an empty DataSet without throwing.